The "users with password expiring in 14 days" and "in 21 days" report items in the main window's ribbon do nothing when clicked. The neighbouring report items produce their reports. These two should do the same, so users can see who needs a password change soon.

In the designer code, biUsersWithPassExpireIn14Days and biUsersWithPassExpireIn21Days get their resources, Id (139 and 140) and Name, but no ItemClick handler. A click on either one therefore raises nothing. The other report items probably route through the shared biReport_ItemClick handler, which likely picks the report from the item that was clicked. The simplest fix is to attach that same handler to these two items and not write new per-item handlers.

I still need to check that biReport_ItemClick really knows these two items, or at least derives the day count in a way that covers 14 and 21. If it doesn't, the handler needs a matching branch as well. A test should click each item through the ribbon after a query on the sample forest. It should then assert that a report appears, with the right users for the 14-day and 21-day windows.